Items returned to the pool stay in the spawn system's list of live items, and an item reused from the pool can disappear early because a timer from its earlier use still fires. A drop should stay until collected, and returned items should leave the live list.

Right now DeactivateItem returns the object to the pool only if it is still active in the hierarchy. That guard stops a double return, but the item stays in GameSystem.gs.SpawnSystem.lstItems. Anything that walks that list probably sees stale pooled objects. So I remove the item from lstItems inside the same active check, right before ReturnPoolItem. List.Remove on an item that is already gone does nothing, so this is harmless. The other ReturnPoolItem call, the one for item.gameObject, probably needs the same cleanup, and I still need to look at it.

The second bug is the stale timer. The scheduling code calls Invoke("DeactivateItem", 3). If the object is pooled and reused before that timer fires, it is active again, so the guard passes and the new drop vanishes early. The simplest fix that fits MonoBehaviour's Invoke is to call CancelInvoke("DeactivateItem") right before scheduling. A generation counter would also work but adds more code. A test should check that a diamond dropped while earlier items' 3 s timers are still running stays until it is collected, and that no live items remain afterwards.